In the fight timer coroutine, the loop-control boolean is named `flag`, which says nothing about its purpose. Readers have to trace the loops to see that it means "the countdown is still running." Give it a name that states this, with no change in behavior.

Right now the coroutine sets `Time.timeScale` to 1, shows the timer, and loops while `flag` is true. Each pass resets `fightTimerRemind` to `fightTimeLimit` and counts down while it is above zero. When it reaches zero or below, it clears `flag` and calls `StageManager.Instance.TimeOver()`. The comment already explains that the outer loop runs only once, and that a limit of 0 or less fires TimeOver immediately. But the name `flag` hides what the variable tracks, so I'm renaming it to `counting`.

The comment mentions the variable by name, so I have to update it along with the declaration, the while condition and the assignment. Otherwise it will point to a name that no longer exists. The variable is local to this method, so nothing else should need to change. I'm deliberately leaving the control flow alone, even though the single-pass outer loop could be simplified. That would be a behavior-adjacent change and belongs in a separate step. No new test is needed. Existing timer behavior, including the immediate TimeOver for a limit of 0 or less, should stay the same.